The job test for contract progress has its own copy of the loop that draws contracts until a given one comes up, while the rule tests keep a private helper for the same thing. Both suites should share one helper, and both test files should drop their unused usings.

RuleTests has a private static Draw(int contract). It keeps calling Get<Contracts>().ContractTimerEnds() until contractNumber matches the target. JobTests.ContractShowsItsProgressAndConfirmPaysItsXp repeats that loop inline for contract 2. Both test classes derive from Play, and Get<T> already lives on Play. So I'm moving Draw into Play as a protected static method, with its doc comment, and calling Draw(2) in the job test. I prefer this over a separate utility class because the helper depends on Get and belongs with the other test scaffolding. The loop stays exactly the same. That includes its edge case: if the target contract never comes up, the loop never ends.

Once the helper moves, RuleTests no longer needs UnityEngine. It still needs System, and I should check that before removing it. JobTests probably uses neither System nor UnityEngine after the inline loop goes, so both usings can go. No new test is needed. The existing tests that call Draw should behave as they did before, and that confirms the refactor.